The game has no way to reach the basement. Scenes 2, 3 and 4 (the basement, the restart scene and the room tools) are not registered, and the main scene's game UI has no button that takes the player to the basement. Players need to get there to progress.

The scene setup currently registers only the splash scene as 0 and the main scene as 1, then the room scenes in a loop over RoomData.Rooms. Any load of scene 2, 3 or 4 has nothing to build. The main scene's game UI holds the Coins and Gems texts and the triggered buttons, but nothing opens the basement. I'll put the basement, restart and room-tools scenes in a separate partial file so this file doesn't grow. That file exposes one registration call, RegisterBasement, which I call right after the main scene is registered. It also exposes BasementButton, which I call in the game UI after the coins and gems. I'm not folding this into the triggers list: that list is for buttons gated by count thresholds, and the basement button is always shown.

One thing still needs a look. The room scenes in the loop get their indices from somewhere, and those must not overlap 2 through 4. Tests should check three things: scenes 2 through 4 are registered, each builds the objects it needs, and the main scene's game UI contains a BasementButton carrying OpenBasement.